The `CopyNodeToPc` method on the instrument interface and all of its device implementations names its device-description parameter `deviveDecription`, and the interface's XML doc says "The devive decription." The misspelling appears in IntelliSense, generated docs and log-building code, and has spread to every implementation. The parameter should be called `deviceDescription` consistently everywhere, with a matching doc comment and no change in behaviour.

Today every `CopyNodeToPc` takes `IDeviceDescription deviveDecription`. In the two real implementations it is used in the `Log.Info` message, which reads `DeviceFamily`, and is passed on to `ReadProtocolFromDevice`. The other two implementations have empty bodies. The interface declares the same name, and its `<param>` tag repeats the typo. The cause is only a misspelled identifier that was copied into every implementer. The method also builds a local `devicePath` string, so the confusing name is worth fixing.

I rename the parameter in the interface, update its doc text, and rename it in every implementation, including the no-op ones. That keeps implementers matching the interface's parameter name. C# does not require the names to match, but a mismatch is misleading when callers use named arguments. Inside the bodies only the references change, so logging and the call to `ReadProtocolFromDevice` behave exactly as before. I am not aligning the differing third-parameter names (`databaseDataFolder` vs `destinationFullPath`) here. The one risk is callers that pass `deviveDecription:` as a named argument, which would stop compiling, so I still need to search for that. A clean build of every device project is the real check, since no runtime behaviour changes.